ApplyFromFile reports false even after it successfully loads the XML configuration into the run unit. Callers therefore cannot tell a successful load apart from a missing file. It should return true once the entries are copied and the file is recorded, and the documentation should say so.

ApplyFromFile returns rc. It returns false when the file does not exist, and true early when the run unit already holds "MF.CONFIG" user data. On the normal path it copies the entries and then records the file with runUnit.SetUserData("MF.CONFIG", sfile), but rc is never set to true afterwards. A successful load therefore returns false, which is exactly what the doc comment currently states. That inverts the meaning for callers: a fresh load looks like failure, while a repeat call looks like success.

The simplest fix is to set rc to true right after the marker is stored, inside the same block. Apart from a run that finds the marker already set, only a run that gets that far then reports success, and the other early returns are left alone. I'll update the summary to match. Any callers that relied on the false result probably need a look. Tests should cover three cases: a missing file returns false, a first successful load returns true and sets the marker, and a second call returns true without reading the file again.